The smithy launch controller registers for the Smithy game-state event but never unregisters. After the controller is destroyed, for example on a scene change, the notifier still holds its handler and can call into a dead object. The registration should end with the controller's lifetime.

Right now Start asks Convergence for the IGameStateChangeNotifier inline and calls AddStateComeListener with GameStates.Smithy and HandleStateCome. It keeps no reference to the notifier. Nothing removes the listener, so once the MonoBehaviour is destroyed the notifier still holds a delegate to HandleStateCome. The next Smithy state would run it against a destroyed component and its cached uiManager. It also probably keeps the object from being collected.

I'll keep the notifier in a field during Start and override OnDestroy to call RemoveStateComeListener with the same state and method group, then call base.OnDestroy so ConvergedMonoBehaviour's own cleanup still runs. I could ask Convergence for the notifier again inside OnDestroy, but at teardown the service may already be gone, so reusing the reference from Start is more reliable. If Start never ran, for example because the object was destroyed while inactive, the field is null, and a null-conditional call skips removal. That is fine, because nothing was registered. I still need to confirm that RemoveStateComeListener matches handlers by delegate equality, so that a fresh method-group delegate finds the one added earlier. A test should destroy the controller, fire the Smithy state, and check that HandleStateCome does not run.